The helper in FreqExploScript is named Randomize_Me, but it randomizes nothing. It copies the note from the FreqSwingScript on the same object and adds one, and it runs on every frame. The misleading name confuses anyone reading or tuning the chandelier resonance logic. It should be named for what it actually does.

Right now Awake and Update both call Randomize_Me. That method sets resonance_note to the sibling FreqSwingScript's resonance_note plus 1. No randomness is involved. The random pick happens elsewhere, probably in the spawner, which chooses the note and then sets the swing's note above it. The name probably dates from an earlier design and now misleads. The comment inside the method already says what it does: it tracks the swing note every frame. So I'll rename the method to say that, Follow_Swing_Note. The other option is adding a comment at each call site, but that leaves the wrong name in place.

This is a pure rename, so behaviour stays the same. The method is non-public and has no access modifier, so only the two call sites in this class should need updating. Still, I'll search the project for any other references, such as SendMessage strings, before I finish. I don't see anything new worth a test here. The existing behaviour to keep is that the note stays one above the swing's note.